The room code label loses its "Cod. Sala: " prefix once the object is re-enabled: it then shows only the bare room name. The label should always show the prefix with the current room's name, the same way as on first display.

When the text component is first looked up, the code prefixes both `_hiddenLabel` and `_visibleLabel` with "Cod. Sala: ". `OnEnable`, though, overwrites `_visibleLabel` with just `PhotonNetwork.CurrentRoom.Name`, or an empty string when there is no room, and then calls `UpdateDisplay`. So every enable after the first drops the prefix. `OnEnable` can also run before `_code` has been assigned, and `UpdateDisplay` probably depends on that component.

I'll keep the prefix in a `_labelPrefix` field, set in the same place as the other prefixed strings, and build the visible label from it in `OnEnable`. That avoids hard-coding the literal in `OnEnable`. I'll also return early from `OnEnable` while `_code` is still null, so the prefix is applied only after setup. In that case the room name has to come from somewhere else, which still needs a look. A test should enable, disable and re-enable the label inside a room and check that the prefix and room name both remain. It should also check the no-room case, which should show just the prefix.